When the player's ore table reloads, nothing tells the rest of the game. Screens that show ore counts cannot know the data has changed, so they go stale until something else refreshes them. Whatever shows ore counts should hear about every reload.

OreDataHandler keeps one OreData per ore id across reloads. On each reload it walks the "main" entries, creates an OreData when one is missing, and calls ReloadData on it. Listeners have no hook to learn that a reload happened. The project already has GameLib.NotificationCenter, so I will post a named notification, "OreDataReload", on NotificationCenter.Default. It goes out once, after the loop, so listeners see the full updated set rather than a half-applied one. Per-ore events or a C# event on the handler would also work, but a single post fits how other parts of the game probably subscribe, and it avoids coupling views to the handler type.

The post fires even when the table has no entries. That is fine, because an empty reload is still a reload. I will note the behaviour in the class summary. A test should reload the table and check that exactly one "OreDataReload" arrives, and that by then each cached OreData already holds the new counts.